Declaring a concrete reference class for an ISystem struct is blocked or awkward because the generic base demands an `unmanaged` type argument. Authors should be able to write these references with an ordinary struct constraint, while the system is still created, configured and updated as before.

Right now `ISystemTypeReference<TSystem>` requires `TSystem : unmanaged, ISystem`. In `CreateSystem` it calls `world.CreateSystem<TSystem>()`, passes the handle to `SetConfig`, and returns an action that calls `systemHandle.Update(world.Unmanaged)`. The `unmanaged` constraint is there only because the generic `CreateSystem<T>` overload needs it. It spreads to every subclass and every generic context that uses one, which is probably where the friction comes from. I can't just relax the constraint to `struct`, because then the generic call no longer compiles.

So I'll relax the constraint to `struct, ISystem` and create the system through the `Type`-based overload with `typeof(TSystem)`. That overload should still return a `SystemHandle`, so `SetConfig` and the update closure stay as they are. The trade-off is that the compiler no longer checks that the struct is unmanaged. A system struct with managed fields would now fail at runtime, not at compile time. A test should build a world, create a reference to a small ISystem struct, and check three things: the handle passed to `SetConfig` is valid, the config is applied, and calling the returned action updates the system.